The test methods in the legion job tests carry a numbering prefix in their names: J41 through J49, placed before the descriptive part. The social job tests carry the same kind of prefix, J31_ through J40_, with an underscore. These numbers add nothing to what a test checks, clutter the test runner's output, and will drift out of step as tests are added, removed or reordered. The tests should be named only by the behaviour they describe, consistently across both test classes, with no change to what any test does.

Today each [Fact] in LegionJobTests is named with a leading sequence tag glued to a sentence-style description, for example J41LegionListAppliesToALegionOfTheCountryAndCreatesOne or J49FeastGivesItsRationsOnceADay. SocialJobTests does the same with an underscore, as in J31_CaravanIsRecruitedAndAFriendsCaravanReceived through J40_ActivityPointsOpenFromTheTaskAndADrawShowsItsPrize. The descriptive part already says what each test checks. The number is only an ordinal label that the code does not use: xUnit does not order tests by name in any way the bodies rely on, and each test calls Start (with options such as inLegion, or level: 10) or sets up its own state.

The numbers are a maintenance cost. A new test in the middle of a class means either renumbering its neighbours or breaking the sequence. The two classes also don't agree on the format, since one uses an underscore and the other doesn't. I want to drop the prefix entirely rather than normalise it, for example by making every name J4x_ with an underscore. Normalising would keep the drift problem and only settle the cosmetic difference. With the prefix gone, a name reads as plain behaviour, and that is what the runner's output needs.

The work is a pure rename. In this file I strip J41 to J49 from the nine methods and leave each body untouched: the Start calls, the Tap paths such as "tool/tool_h/legion" and "activity_list/7", and the assertions. In SocialJobTests I strip J31_ to J40_ the same way, including the underscore. The new names have to stay unique within each class. They do, because the descriptive parts already differ. Anything that refers to these tests by full name, such as a filter in a script, CI configuration or documentation, probably still needs a look. I'll search the project for the old J-prefixed names before finishing.

No new test is needed, because behaviour doesn't change. The check is that the suite builds and the same number of tests is discovered in both classes, each under its new name, with the same pass or fail outcomes as before. If a runner filter matched on the J prefix, it would now match nothing, and that would show up as fewer tests running, so I'll compare the counts.